The production planning Gantt screen and its neighbours still use the old names for the shared framework's data types and selection flags (Descrizione, Data, Selezionato, and elsewhere Char, Integer, DateTime, ShortDateTime, TRUE, Create). The framework now exposes these under new names such as String, Date, Int, Selected and Added, so this code no longer lines up with it. The modules need to move to the current names so they build against the framework, with the custom Gantt columns and proposal selection working as before.

In AggiungiColonneCustom the Gantt screen builds its custom columns (TipoOutput, TipoInput, DataDocumento, NumeroDocumento, RagioneSocialeOrigine) with DataType.Descrizione for text and DataType.Data for the date column. When it adds a semi-finished requirement task, it looks up the matching proposal in mRigheProposte by IdProposta and requires IsSelected == TempTableColumnIsSelected.Selezionato. The framework's enums now use different member names, so these references have to follow.

The fix is a one-to-one rename. Descrizione becomes String, Data becomes Date and Selezionato becomes Selected. I keep the column keys, captions, ordering and the call to ganttInterop.AddNewColumns exactly as they are. The same mapping applies in the service and production modules that change alongside. There DataParameter declarations move from Char to String, Integer to Int, and DateTime or ShortDateTime to Date; IsSelected checks written as TRUE become Selected; and EntityState.Create becomes Added. I won't add aliases or conversion helpers, because the framework defines the names and a second vocabulary would only drift apart again.

One thing still needs a look: both DateTime and ShortDateTime now map to Date. I should check whether the framework's Date keeps any time part, because the bank reconciliation queries widen their date range by giorniTolleranza and must not lose precision. A test should confirm that the Gantt grid shows the five custom columns with the same captions and that the date column still formats as a date. It should also confirm that only proposals marked selected produce a new task when ExistTask returns 0.